In a published build, if the crash uploader is started without confirmation, it launches the local test uploader from the test modules folder instead of the published one. Published builds should always start the published uploader. The server build's uploader path should also work on any platform, and the launched process handle should be released.

Right now the launch code picks the published uploader only when `published_build` is set and `no_confirm` is false. So a published build with `no_confirm` set falls through to the final else and points at `..\..\Modules\Test\CrashUploader.Local\CrashUploader.Local.exe`, which probably isn't shipped with a published install. The fix is to drop the `no_confirm` condition from that branch. I'm not adding a separate branch for no-confirm published runs. If the uploader needs to know about `no_confirm`, that should come through its arguments, and I still need to check how that value reaches it. The server build's dll path uses hard-coded backslashes, so I'll build it with `Path.Combine`. The published and local paths stay as they are.

The `Process` is never disposed, so I'll declare it with `using`, as is being done for `cdb_process` elsewhere. Disposing it after `Start` shouldn't stop the child process. I do need to confirm that nothing uses `p` after the enclosing scope ends. A test should check that a published build with `no_confirm` set gets the published uploader's file name, and that a server build's arguments include the combined dll path.